The skill's spawned timer object can be left behind or despawned twice. This happens when the skill is cast again before a previous timer was cleaned up, or when cleanup runs more than once. Each cast should own exactly one timer, and cleanup should leave no stale reference.

In the cleanup routine, the code sets tamp.Vulnerable and tamp.AfterSkill3 and disables the _areas. If _timerObject is non-null, it despawns it through PoolFactory. The field keeps pointing at the despawned object, so a second cleanup pass despawns it again. Since it is pooled, that object may already be handed out to something else. Inside _Cast, the code assigns _timerObject straight from PoolFactory.Spawn without checking whether an earlier timer is still alive. A recast before cleanup therefore orphans the old timer, which stays active with no way to reach it.

I'm keeping the fix small and local. Cleanup nulls _timerObject right after the despawn. _Cast despawns any existing timer before it spawns a new one. I considered blocking recasts instead, but that changes gameplay. A test should show that casting twice in a row leaves one live timer, and that running cleanup twice despawns only once.